The common workflow app service no longer builds cleanly now that the data layer's context and shared lookup reads have moved. Some of its imports point at namespaces it no longer needs, and one name is ambiguous. It should compile against the reorganised data layer with no behaviour change, so the shared lookup reads can be covered by tests.

This service imports namespaces for employee privileges and the employee org-structure DTOs. After the reorganisation, its lookups and employee reads go through the common repository, which now talks to `WorkflowContext` in `DAL.Workflow.ApplicationContext`. So those two imports are probably dead or point at namespaces that no longer resolve, and I drop them. The `ApplicationContext` name is the real problem. It is now a namespace under `DAL.Workflow`, and inside `BLL.Workflow.AppServices` a bare `ApplicationContext` probably binds to something else or is ambiguous.

I could fully qualify every use, but a single alias, `ApplicationContext = DAL.Workflow.ApplicationContext`, keeps the body unchanged and fixes the binding in one place. I still need to check that nothing else in the file uses `ApplicationContext` as a type rather than a namespace. The tests that build the service with `new UnitOfWork(new WorkflowContext())` and an AutoMapper `WorkflowProfile` should pin down the existing behaviour: vacation type filtering, marking the mission permission type, and the closing period.